Two hex helpers fail on ordinary input. Converting an empty range of bytes to a hex string throws instead of returning an empty string. Parsing unseparated hex text goes wrong when the text also contains separator characters, for example surrounding whitespace: pairs come out shifted or the parse throws. Both should handle this input cleanly.

In the byte-to-string formatter the StringBuilder capacity is computed as count * (2 + prefix.Length) + (count - 1) * separator.Length. With count of zero and a non-empty separator, the (count - 1) term makes that negative, and the StringBuilder constructor throws. I clamp the expression to zero with Math.Max. That keeps the exact-capacity formula the comment describes for normal counts, and I don't need a separate early return for the empty case.

In the parser, hexVals is probably input split on separators. When the first token is longer than two characters, the code decides the text is unseparated, but it then reads pairs from the raw input. So any separator character in input, such as a leading space or a trailing newline, shifts the pairs or ends up inside a pair that Convert.ToByte rejects. I read the pairs from string.Concat(hexVals) instead, so only the token characters count. The odd-length rule, dropping the last character, now applies to the joined length. Because the first token is longer than two characters, the joined string has at least three, so size is at least one and the do-while cannot run on an empty array.

Tests should cover formatting with count zero and a non-empty separator, which should return an empty string. They should also cover parsing "010fcd" with surrounding whitespace, which should still give {1, 15, 205}, and an odd-length input.